Several test classes each carry their own copy of the steps that bring a simulated DM-810 unit online: start the app, reach Level2, enter the PIN, then wait until it takes changes again. The copies have drifted apart. I want one shared way to get an online unit, so the setup stays consistent and a fix lands in one place.

Right now MemoriesAndFilesTests.Online builds an App with "DSP_UNIT=DM-810", runs the optional `before` callback on Unit, goes to Level2 and enters "1234" at "H/W detected". It then waits for CheckCommTimeout with Unit.online, and after that until neither updateInProgress nor waitingForReplyFromHW is set. EqRtaTests, ChannelPanelTests and UsbLinkTests each repeat this with small differences. Some wait on a different condition, UsbLinkTests takes a model, and ChannelPanelTests checks the "Please wait" dialog. Those copies are drifting.

I am moving the whole sequence into a static App.Online(model, unit) on App and calling it from every class. Each caller keeps only what is its own: the view button in EqRtaTests, the dialog wait and frames in ChannelPanelTests. This file's Online becomes a one-line forward that passes `before` as `unit`. I am making the strictest wait the shared one, including waitingForReplyFromHW, which only the MemoriesAndFilesTests copy had. The callback must still run before Level2, so a test can set up the unit's state before it connects. The existing tests should pass unchanged.